The item-sorting scripts are full of misspelled and misleading names: the ItemData parameter and locals are called `id`, the score call is `AddSoure`, the mouse handler is `MosseUp`, and there are `Instacne`, `detectionIten` and `lookRecor`. This makes the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In `Item.ChangeTheItemData`, the ItemData argument is named `id`. Next to `mistakeID` and other real integer IDs, that reads like an identifier, not a data record. The method only copies 名字, 类型 and 描述 from it into `MyData`. The same `id` naming shows up in the LoadData loop, as `TargetID` in ItemControl and RangeItemControl, and alongside the typos `AddSoure`, `Instacne`, `MosseUp`, `detectionIten`, `lookRecor` and `interval_2`. I want one naming pass so that "data" always means an ItemData.

Renaming the parameter to `data` is purely local. Callers pass it by position (for example `ChangeTheItemData(TargetData, TargetSp)`), and `pc` is optional, so no call sites should break. The renames that cross files are a different matter: `ScoreUI.AddScore` and `InPlayUI.Instance` mean changing those declarations too, and I still need to check every reference to them. Nothing should behave differently. The main check is that the project compiles and that the scoring and item-swap flows still work when I play through them.